Marking a seat inactive on the table map does not hold up. Another tournament sale clears out the card-less chip rows, and that cleanup also deletes the inactive-seat marker, so the seat shows as free again. Inactive seats should survive a sale until someone reactivates them.

The cleanup query deletes fichas_torneio rows for the tournament (ft_torneio_id=@codmat) whose card is '0', NULL or ''. The ft_inativa<>1 guard is written inside the OR group with no parentheses of its own. Because AND binds tighter than OR, it only applies to the empty-string case. Rows with ft_cartao='0' or NULL are deleted no matter what ft_inativa holds. An inactive-seat marker is probably stored with card 0, since the map's paste code treats a card-less target row as the marker and matches ft_cartao=0. So the marker is wiped on every sale.

I'll close the parenthesis around the three card conditions and put ft_inativa<>1 outside it, so it limits all of them. I'll also update the comment, which currently describes the broken precedence. The paste's target-seat delete also changes so it no longer removes a seated player. A test should make a seat inactive, run another sale, and check that the seat still shows "Inactive" until it is activated again.